In the export server dialog, the tag map does not reliably show its first row as selected when the dialog opens. The status tag picker button also stays enabled when the status tag option is off. The dialog should open with row 0 selected, and the picker should be available only when the status tag is in use.

The tag list is a virtual ListView. Its size is set to MAX_TAG_MAP_COUNT and it fills rows through RetrieveVirtualItem. SetStruct selects row 0 through SelectTagIndex, but it probably runs before the form is shown, when the list's handle does not exist yet. A virtual list does not keep a selection made before its handle is fully created, so that selection is lost. Selecting again directly in HandleCreated is still too early. Posting SelectTagIndex(0) with BeginInvoke from HandleCreated lets it run once handle creation finishes. SetStruct stays as it is.

In SetStruct, textBoxStatusTag follows server.bUseStatusTag, but buttonStatusTag does not. I set the button's Enabled state from the same flag. The checkbox handler should probably toggle both controls together, and I still need to check that. A test should assert that buttonStatusTag is disabled after SetStruct with bUseStatusTag false. It should also check that picked tags fill the map starting from the first row.